The test host can only build a profile holding at most one MDC, one IB and one DDE plugin, each with a fixed key. I need tests that run two DDE plugins asking for the same service name, with only one expected to start. So the host has to accept additional plugin entries in the generated profile, without breaking existing tests.

Today AppHost writes the profile XML itself. The constructor flags mdc, ib and dde each add one element with a hard-coded Key and an AutoRun taken from autoRun, and the string then closes with "</Plugins></Main></profile>". A test cannot declare a second DDE plugin, say key DDE2 with the same Service MDC, so the service-name clash case cannot be set up. I am adding an optional string parameter, extra, that defaults to empty. Its raw XML goes straight in before the closing Plugins tag. The default keeps every existing caller and its profile exactly as before.

I choose raw XML over typed options, such as a count of DDE plugins or a service-name argument. The new test only needs an arbitrary entry, and the caller controls each one fully, AutoRun included. The new test passes a DDE2 element and waits until neither plugin is Starting. It then checks that one plugin ends StartFail and the other Started.